The private boolean field `flag4` in the main POS/table window code says nothing about its purpose. It marks that the user has cancelled out of the current table or session, and the name should say so. Readers of the table-cancel and refresh logic then don't need to trace every assignment to learn what the guard means. Behaviour must not change.

The field `flag4` is declared as a private bool initialised to false, next to `memberChanged` and `isReturningBill`. It is set to true on the cancel paths. One is just before `TableCancel()`, after `delBillItemsList` is cleared and `GlobalShare.tableMain.IsTableUp` is set to false. The other is next to `AppContext.CurrentSession.PosMainActive = false`. After `RefreshDishList()`, the code checks `if (!flag4)` before the bill-item and `TableUpdateGQ()` handling, and that block also assigns the flag back to false. Every write and read points to one meaning: the user cancelled. So I'm renaming it to `cancelledByUser` rather than adding a comment or reworking the control flow.

This is a pure rename. Every assignment and read in the partial class files has to move with the declaration, or the build breaks. I'll search the project for any leftover `flag4` references. Because logic stays the same, the build compiling is the main check. An existing cancel-then-refresh test, if there is one, should still pass without changes.